Equipment slots are written as bare integers throughout the game code. In this area loader, the right and left hands appear as 4 and 5 and the body as 1, and the same literals recur in the GUI, item rules and appearance code. A reader has to remember what each number means, and a wrong number slips past review. The slots should be referred to by name everywhere, with no change in behaviour.

Here the loader picks weapon models by looping over the pairs (4, "rhand") and (5, "lhand"). ShownHands asks KeptHands.Shown for slots 4 and 5. BodyModel reads the armor from Equipment key 1. A comment above the loop explains that 4 is the right hand and 5 the left, and that comment and the hook names paired with each number are what tie the numbers to their meaning. Other code, such as EquipRules, ItemRules, the inventory GUI and ObjectAppearance, repeats the same literals along with 18/19 for the second weapon set. InventorySlots already exists and has IsSecondSet, so it is the natural home for named integer constants.

The values have to stay plain ints, not an enum. Equipment is keyed by int, EquipSlot takes an int, and `slot is 4 or 5` patterns need compile-time constants. Constants keep every call site and the saved data unchanged, while an enum would force casts everywhere. The hook names "rhand"/"lhand" stay as strings because they are model node names, not slots. ResolveWeaponSlot also receives a 3 that may not be a slot, so whether it should get a name still needs a look. The comment about slots 4 and 5 can stay as documentation.

Tests should pin the constant values: RightWeapon 4, LeftWeapon 5, Body 1, RightWeapon2 18, LeftWeapon2 19. That way the existing equip and appearance behaviour holds exactly.